In the text object command's settings-saving code, the local variable holding the first character's font is named as if it came from script state. That misleads readers. It should be named for what it actually holds, so the saved bold and italic are easy to trace to their source.

The code reads `text.FirstCharFont` into a local called `scriptsBoldItalic`. It then writes that font's `Bold` and `Italic` into the "TextObjectScriptedBold" and "TextObjectScriptedItalic" settings. The comment just above says the saved values come from the first character's font, because that is the state actually applied to the text. The variable name contradicts that comment. It suggests a scripted or separately tracked bold/italic pair instead of a font object. I am renaming it to `firstCharFont`, which matches the property it comes from and the comment.

I am leaving the setting keys alone. They are persisted names that stored settings, and probably other readers, depend on, so renaming them would break saved data. The change is local, with only the declaration and its two uses. Behaviour stays identical, so no new test is needed. At most, an existing round-trip of saved bold/italic should still pass.